The home screen sometimes ends up in an inconsistent state. When two loads are triggered close together, such as a login completing while a refresh is already running, the second request is silently dropped, so the screen can keep showing stale content. Reloading can also leave duplicate shortcut buttons. If loading the logged-in view fails because the session is unauthorized (401), the screen still shows the error and greeting as if the result were final. Every load request should be honoured, shortcuts should appear once, and a 401 should not be kept as the loaded state.

Right now LoadAsync checks _IsLoading and returns immediately if a load is already running, so any overlapping request is lost. It only takes LoadingLock after setting the flag, which means the lock never actually queues anything. I'll take LoadingLock first and drop the early exit, so concurrent callers wait and each one then runs the logged-in/logged-out decision against the current auth state. _IsLoading stays as a flag set inside the try and cleared in the finally. Removing the guard altogether would allow re-entrant, interleaved UI updates, so the semaphore is the better tool. The catch is that serialized loads now run AddShortcutButtons repeatedly, and that method only appends to _ShortcutsGridLayout. Clearing the grid's children at the start makes the method idempotent.

In the fault path, after UpdateLayoutWithError, I'll check whether the fault is an HttpClientException with cause Error_401_Unauthorized. If it is, I reset _LoadLoggedInViewSuccess to null and return before the error and hello label visibility is set. An auth failure is probably handled elsewhere as a logout, and keeping a cached failure would make the next load treat the view as already settled. Tests should cover three things: two overlapping LoadAsync calls both run, one after the other; shortcut buttons are not duplicated after repeated loads; and a 401 fault leaves _LoadLoggedInViewSuccess null.